When an interface already exists, the view refresh rebuilds it in the wrong cases. It throws away an interface that still fits the view and keeps one that lacks the system or ocean the view needs. Rebuilding should happen only when the interface is missing or stale, and should leave exactly one interface.

The comment above the guard describes the intent: wait for the auto flight in a colony view, and keep an existing interface unless it lacks the system or ocean the current view needs. The second half of the condition does the opposite. With `_ui` set, it returns early exactly when `_system` is null outside a colony view, or when `_ocean` is null while `_showLinks` is on, which are the stale cases. In every case where the interface is fine, it falls through and builds a new one. That clause needs to be negated so the early return means "interface exists and still matches". I am keeping the colony-view and `_autoFlown` clause as it is.

Negating the clause alone is not enough. When a stale interface is replaced, the old `_ui` stays a child next to the new one, so I free it with `_ui?.QueueFree()` before the new one is added. The null-conditional covers the first build, when there is nothing to free. The rebuilt interface gets `Post(_status)` again. The HUD creation after it is guarded by `_hud == null`, so a rebuild should probably not duplicate the HUD.

A test should check three things. An interface that matches the view keeps the same instance across refreshes. A stale one is replaced by a new instance while the old one is queued for freeing. And after a replacement, only one interface is left under the node.